After pausing and choosing Retry in a level that isn't reloaded (only scenes 3 and 4 reload), the match doesn't properly resume a frame later. The career dialog's freeze and its release via OK also don't hold past the next frame. Retry should leave the game running, and the career dialog should stay frozen until OK is pressed.

Retry restores the canvases and sets Time.timeScale back to 1, but it leaves the controller's `flag` field alone. Carrer and OK likewise change only the dialog and timeScale. `flag` is probably what the per-frame logic reads to decide whether the match is running or paused, along with its running time. Pause most likely sets it to -1. If so, a level that isn't reloaded keeps the paused state after Retry, and the next frame undoes the resume. The career dialog has the opposite problem: the freeze isn't recorded in `flag`, so it probably doesn't hold. I'm keeping `flag` in step with timeScale at each of these points, not adding a separate mechanism. Retry and OK set it to 1, and Carrer sets it to -1. I still need to check what Update does with it.

The tests have to advance time after each call, not just right after it. After Retry in scene 5, running a second should leave scene 5 loaded at timeScale 1. After Carrer and OK, a frame should pass before checking the dialog and timeScale. To support that, the test helper `Scenes.Match` becomes public so a test can set up a match directly.